In the equipment enhance panel, the client has an auto-raise mode where ticking the diamond auto-buy box should let the server buy any missing enhance stones with diamonds and keep going until the item levels up. Today the server does not handle that mode properly. Without enough diamonds, the player should get a clear "Not enough diamonds." error and the run should stop. With enough diamonds and coins, the missing stones should be paid for, all five stars filled, the item raised (Leather Boots to +1), and the player told that diamonds covered the missing materials.

The enhance request carries a `useTicket` flag, and the existing scenario never sets it. It covers appending an attribute to the Leather Boots, checks the "1/10" progress label, closes the player info panel, and moves on to the step-up page. The server probably ignores the flag or treats it like a normal step, so the diamond-backed auto-raise never works end to end. I want the server to honour it on `CmdEnhanceEnhanceReq` for position 9.

On the server side, a request with `useTicket=True` has to work out how many stones the remaining steps still need. It buys the shortfall with diamonds, spends the coins, fills the stars, and answers with `CmdEnhanceEnhanceLeveUpRes` at `enhancelvel=1`, `enhanceStep=0`. It also sends a tip saying that diamonds paid for the missing materials. If the player lacks the diamonds, it should answer with `ErrorMsg` 502 and change nothing. The client must show that as "Not enough diamonds.", so the 502 text needs a look. I'd rather buy only the shortfall than charge diamonds for every stone, since the player's own stones should be used first.

In the test, the first attempt runs with no diamonds. It has to produce the 502 error and leave the item untouched. The extra click on the start button afterwards is probably needed to stop the client's auto-run state. Then I grant 200 diamonds and 40 coins through the GM commands. Closing and reopening the panel through the hero button, the third tab and the boots icon gives a fresh state, and the second run must reach +1 with the boots label reading "Leather Boots+1".

Stones are consumed, so later tests that rely on item 2001 would break. I add 20 back at the end. The test should pin down the exact request fields, the error code, the level-up response fields, the label and the tip text. It should also show that a failed attempt does not advance the item.